When several thread procedures run together, the results handed out by `AllProcsStoped` sometimes contain null for procedures that returned a value. This seems to happen when a procedure finishes before all of them have started. Every finished procedure's result should be kept so callers can rely on the array.

`RunThreadProcsHelper` takes a multicast `PoolThreadProcedure` and runs each invocation on its own task. It raises `AllProcsStoped` with the collected `Results` once all of them end. I still need to read how it stores results. My guess is that it adds one slot per procedure while starting them. A fast procedure that ends while slots are still being added then writes into storage that is later replaced or shifted, so its value is lost. A loss like that only appears under timing pressure, which fits the symptom. The fix I want is for the number of slots to be fixed before any procedure starts. Then each task writes only to its own index and nothing added later can disturb it. Serialising every start behind one lock would also work, but it would slow down setup for no gain.

The test must make the race likely and check only the outcome. I plan to chain 40 procedures that each return "done" at once. I'll pass a null control so the event fires without a UI thread, and an empty argument array. I'll repeat the run 200 times. Each run waits up to 10000 ms for the event and then asserts that the results contain no null.